Some menu controls need a gamepad action that fires only while a particular object is selected. Examples are a menu button's submit, or the lock toggle on an item that should respond only when that item is selected. The shared helper for binding a Rewired action to a handler cannot express that condition today. Because of this, callers hand-build the handler setup in several places, and those copies can drift apart. Callers should be able to request the selection condition through the same helper.

Right now `Menus.OnAction` adds a `RewiredActionHandler`, calls `SetRequirements(actionId, PressBehaviour.Any)` with no selection list, and wires the listener. That means the action fires whenever the object is active. `ActionButton` needs submit to fire only while the button itself is selected, so it repeats the same three steps and passes a one-element list holding its own object. The lock setup in another file does the same but passes the item root. I'd rather not add a second helper. I'll give `OnAction` an optional `whileSelected` GameObject that defaults to null. When it is set, I pass a single-element list to `SetRequirements`. When it is null, I pass null, which probably matches what the two-argument overload did before. I still need to check that in `RewiredActionHandler`, because that equivalence is what keeps every existing call site behaving the same.

With that in place, `ActionButton` calls `OnAction(l_Object, UiSubmit, onSubmit, l_Object)`. The lock wiring becomes `Menus.OnAction(l_Lock, ToggleLockItem, l_Button.Use, l_Root)`. In that call the handler sits on the lock object but the selection requirement is the root, and the parameter supports that. The doc comment needs to mention the new condition. A test should confirm three things. The submit action triggers only while the button is selected. The lock toggle follows selection of the root, not the lock child. A call without the argument still fires whenever the object is active.